In the water effect's wave logic, the boolean that marks the stage 8 case is named as if it were a Viking King fight. It is actually set when stage 8 is current and a DragonBoss exists. The name misleads anyone reading the wave-blocking logic. It should describe the dragon boss fight it really checks, and behaviour must stay exactly the same.

Today the flag is isFightVikingKing. It is true when _Save.saveData.CurrentStages.currentStage == 8 and DragonBoss.boss is non-null. It picks maxLength as the dragon's position, converted with GamePlace.LengthToPixel, and otherwise falls back to VikingGuardian.FirstPosition. The comment just below already says the blocker on stage 8 is the dragon boss, so the name contradicts both the condition and the comment. Nothing here involves a Viking King. I am renaming it to isDragonFight so the name matches the check.

This is a local variable, so no other references need updating. The condition and both branches of the ternary stay the same, and so does the null guard on DragonBoss.boss before its Position is read. It goes with similar renames of unclear locals elsewhere in the project. Since behaviour does not change, no new test is needed. Any existing check that on stage 8 the wave is blocked at the dragon's position, and elsewhere at the first guardian, should still pass.